The code-jump planes lack one clearly named contract. The service types its plane list, active plane, label refresh, search queueing and search requests as CodeJumpPlane. The plane classes instead declare themselves against a type called ni2, whose name says nothing, and compare kinds through it. This makes it hard to tell what a plane must provide, or whether a new plane will be picked up by plane resolution and labelling. I want one readable search-plane contract, shared by the service and every plane, with no change to which plane is chosen or how labels are shown.

Today CodeJumpsService holds its planes as a CodeJumpPlane array, in a fixed order. The quick-info plane comes first, then DefaultPlane (a ReferencesPlane), then one ReferenceKindPlane per entry in ReferenceKind.All. ResolvePlane keeps the active plane when it can navigate the symbol kind. Otherwise it takes the first plane that matches, and it falls back to DefaultPlane. The same CodeJumpPlane type appears in several other places: ActivePlane, the cast in the jump handler that updates ActivePlane, RefreshLabel, QueueSearch, the plane field of CodeJumpsSearch, and SearchRequest, whose Plane2 records the plane a request was made for.

The plane classes declare something else. QuickInfoPlane and ReferencesPlane implement ni2 together with ICodeJumpPlane, and their IsSameKind takes an ni2. The name ni2 is unclear, and I would rather not guess what it means. The service and the planes therefore describe the same idea under two names, one of them unreadable. That gap is what makes the contract hard to follow.

My plan is to give that contract a real name, ICodeJumpSearchPlane. The plane classes will implement it in place of ni2, and IsSameKind will take it as its parameter. The service will then use it everywhere it now says CodeJumpPlane. I could instead keep CodeJumpPlane as the one type and make every plane use it. But the planes already implement a separate interface for navigation and kind comparison. Naming that interface properly, and coding the service against it, keeps the service tied to a contract and not to one base type. It also keeps QuickInfoPlane and ReferencesPlane free of any shared base class.

The jump handler needs a careful look. It does `plane as CodeJumpPlane` and changes ActivePlane only when the cast succeeds. With the interface, the cast succeeds for any plane that implements it. QuickInfoPlane now does. Its doc comment says it is never navigable or enabled, so ResolvePlane should pass it over in any case. Still, I need to confirm which planes can reach that handler, and whether the set that updates ActivePlane stays the same. The IsSameKind implementations shown always return false, including against a plane of the same class, and that behaviour stays.

Other files need the same change. ReferenceKindPlane has to implement the new interface, because the array of ReferenceKindPlane instances is assigned straight to an ICodeJumpSearchPlane array. Any other implementers of ni2, and any callers of IsSameKind, also need updating. Whatever CodeJumpPlane was, it probably has no users left after this, and I need to check whether it can go. Types that are ambiguous until the other files move will show up as compile errors.

Tests should pin down the resolution order. A kind that the active plane can navigate keeps that plane. A kind it cannot navigate falls to the first capable plane. A kind no plane can navigate returns DefaultPlane. I would also test that QuickInfoPlane is never chosen for navigation. Further tests should check that a SearchRequest keeps its Plane2 when ActivePlane changes before results arrive, and that RefreshLabel discards a label built for a different plane instead of showing its count.